The test scene builder creates the note list component while it is already active, so its startup code runs before its scroll view, wrap content and rows are assigned. A real scene load wires these fields first. The test setup should match that order, so that tests exercise the list as it really starts up.

Right now ComposerScene builds the list with the Add helper, which probably creates an active GameObject and attaches ListNodeGroupManager right away. Unity then calls Awake, and probably OnEnable, during AddComponent. That happens before the Set calls assign uiWrapContent, listNoteRow and the scroll view. If those callbacks read the fields, they see nulls. In a loaded scene the serialized references are already in place when the component wakes, so the test fixture differs from production. This can either hide bugs or cause failures that never happen for real.

I won't change the list's lifecycle code. Instead I'll build the GameObject by hand, parent it under ui, deactivate it, add the component, do all the wiring, and then activate it after composer's listNoteGroup is set. Adding a component to an inactive object postpones Awake until activation. Because the children are created under the inactive object, their callbacks wait too. Keeping Add for every other object avoids touching unrelated setup. A test should check that, once the object is activated, the list's startup has seen non-null wrap content and rows.